A library that declares `service export ... as name under T` should make that service usable from another module through `lib::name`. Today the namespace file only lists exported named functions, so exported services never reach importing modules. Exported services should appear there with their functional type, and non-exported services should stay out.

When the namespace file is written, the loop over declarations only looks at NamedFunction entries whose Export flag is set, and it writes each one's _Prototype line. ServiceImport already parses the export keyword and stores it in Export. But that field is private and the class has no prototype method, so the namespace writer skips services. An importing module therefore cannot see `lib::rep`. I'll make Export public and give ServiceImport a _Prototype(ns) that emits "link ns_NS_Here -> type;" using Typ.str(). Reusing the link form in the existing declaration grammar is probably the least invasive route, but I still need to confirm that form is read back as a callable symbol.

The test uses two exported services and one non-exported one (`rev`). It should check that the namespace file contains exactly the two link lines, in declaration order, with `rev` absent. It should also check that app code calling `lib::rep` and taking `lib::upper` as a function pointer compiles to the mangled `lib_NS_` names.